The wholesale medicine purchase form no longer builds against the current ZENVAREX and HisabSys libraries. Its two purchase list pickers (by supplier name and by voucher number), the period selection and the voucher summary report all call into those libraries in ways the compiler now rejects. The form needs to build again and keep working as before: the list pickers still honour the navigator's filter and return the chosen row's hID, the period dialog still stores the chosen range in oOPTION1, and the summary report still opens. This matters because a broken form blocks the whole project's build.

The form opens the purchase list through ListBrow.Show in two places. Both pass the SQL over AccountsLedger filtered by RecNavigator1.TableParent.Filter, the key field hID, a display field (CrAccNm or voucher_id), a title, Nothing, and eLBTypeOfList.NormalListBox as the sixth argument. The period handler calls Periodx unqualified, and the print path calls Preview unqualified for RepoAccountsLedgerSummaryByVoucherID.rpt. Against the current libraries these no longer resolve. The enum name for the list type fails, and Periodx and Preview are probably no longer reached through the file's imports.

Other call sites of ListBrow.Show are being brought in line the same way. Two drop a ZENVAREX.ShowBy.SqlRst argument, and one swaps ListSearch.FastLike for the literal 3. For this form I pass 3 as the sixth argument. I still need to confirm in ListBrow that 3 is the value for the plain list behaviour the form had before. I am not adding a local enum or constant to hide the literal, because that would only create one more name that can drift from the library. For Periodx I qualify it as ZENVAREX.DialogTo.Periodx, and for the report I call HisabSAP.Reports.Preview. Full qualification is narrower than adding Imports. A new Imports line could pull other ambiguous names into a large partial class.

Everything around these calls stays the same. The `If i > 0` check still treats a positive value as the chosen row's hID. The SQL text, key and display fields, and titles keep their current wording. The settings set just before the voucher-number call, CloseSupportForFilteredBlank and BinarySearch, are untouched. Periodx gets FromDt and ToDt and then hands them to oOPTION1.SetMyPeriod. I need to check that ZENVAREX.DialogTo.Periodx still takes those dates ByRef, or the chosen period would silently fail to come back. The Preview argument list stays (report name, x, "", param, Nothing), so I should confirm the HisabSAP.Reports overload accepts that shape.

The first thing to verify is that the project compiles. Beyond that, a test of the pickers would pin down that with the supplier filter on, only that supplier's vouchers are listed and a selection returns its hID. A period test should show that a chosen range ends up in oOPTION1.